A character's wealth falls out of step with what they carry. When something changes a stack's quantity directly, for example a merchant paying into the character's gold stack, the gold total should move by that amount. This must work for stacks acquired during play and for stacks held since the character was loaded. Looting and removing quantities must each count once, not twice. Items that leave the character, for example gold moved to the vault, must stop affecting their wealth. Separately, removing an equipped item while the inventory is full leaves it equipped, and its weapon dice still count.

Quantity changes on an item now raise an attribute-modified notification from the shared `ModifyAttribute`, and the character reacts to it through `ItemAttributeModified`. That handler probably adjusts wealth from the quantity delta and the item's gold value. The handler is only attached on the acquire path. Items that come in through loading, the block that defaults `QUANTITY` to 1, are never watched. So a merchant paying into a loaded gold stack changes nothing. I attach the handler there too. I detach it first and then attach it, so a character reloaded or re-run over the same items never ends up subscribed twice.

The catch is that this file already does its own bookkeeping. When `AquireItems` merges into an existing stack, or tops up a stack up to its stack limit, the loot value is counted separately. In the removal loop that works down `removeAmt`, the change is carried in `coinAmount`. If those places keep calling `ModifyAttribute`, the notification fires as well, and wealth moves twice. I considered dropping the local accounting and relying on the handler. But the local code also drives the drop signal and the rest of the removal flow, and the test expects exactly one drop per removal. So in those three spots I write the value directly through `GetAttributeOrAdd(...).Value`, which raises nothing. I leave a short comment saying which side does the counting.

An item that leaves the character has to stop reporting to it. When the `removeAmt` removal loop takes the whole of a stack, I unsubscribe right after `Items.Remove`. Otherwise gold later moved into the vault and topped up there would still change the character's total. The vault transfer path probably needs the same detach. I still need to check whether `TransferItemFromCharacter` goes through a removal that does it, or whether it needs its own.

The equipped-item bug comes from `UnEquip` refusing whenever the current inventory size plus the item's slots would reach the max. That guard makes sense when the item goes back into the pack. It makes no sense when the item is being removed. So `UnEquip` takes a `toInventory` flag that defaults to true, so current callers behave as before. The two removal paths in this file pass false. With false the size check is skipped and the item unequips, so its dice come off the character.

Tests should cover several cases. Repeated acquisitions of coins and a stackable item should add exactly their value once. A partial removal of gold should lower wealth by the removed amount and signal one drop. Removing a whole stack should take its full value. A direct `ModifyAttribute` on a held gold stack should move wealth, both for an acquired stack and for one loaded with the character. After moving gold to the vault, the character's wealth should be zero while the vault stack holds the combined quantity. Another test should fill the inventory, remove equipped weapons by both routes, and check that they are unequipped and the dice total drops.